When another player swings or stabs with a melee weapon, observers see it wrong. The hand and blade are placed in front of the observer's own camera rather than in front of the player actually attacking. A stab also plays on observers as an ordinary swing, because whether the attack is a stab never reaches them. Remote players should see each melee attack as it really happens: positioned and oriented around the attacker's head, and drawn as a stab or a swing to match. Without this, multiplayer combat is confusing to watch and gives observers no useful read on what their opponent is doing.

Right now every hand computation in PController_Melee gets its frame from Camera.main. That covers ComputeSwingDirection, ComputeHandPosition, ComputeStabHandPosition, SetHeldItemForward and SetStabOrientation. For the owner that is correct, because the main camera is their own view. On an observer the remote branch still runs through the same helpers, so the swing arc, the stab push and the blade orientation are all built from the observer's own camera. The attack ends up drawn in front of whoever is watching, and it never leaves the attacker.

The second fault is in the remote dispatch, which picks between RemoteStabPerform and RemotePerform by reading the local isStabbing field. That field is only set in the owner's stab-start code. On an observer it stays false, so every remote attack goes down the swing path. The stab's progress is already synced through SetSwingState, with an epsilon so observers treat it as active, but nothing tells them which kind of attack it is.

For the frame, I'll add a single View property: the main camera's transform when IsOwner, and mgr.headTransform otherwise. Every helper then uses a Transform instead of a Camera. I could pass the frame into each helper as a parameter or branch at every call site, but a single property keeps the owner and observer paths sharing one set of maths. The existing cam.transform.right, cam.transform.forward and similar calls keep working on a Transform, since Transform exposes transform itself, so the bodies barely move. The null checks in SetHeldItemForward and SetStabOrientation stay meaningful for both cases. ComputeSwingDirection, ComputeHandPosition and ComputeStabHandPosition don't guard against null today and still won't. Whether headTransform can ever be null on a remote player still needs a look.

For the stab flag, I'll add a networkIsStabbing SyncVar<bool> next to networkSwingAngle and have the SetSwingState ServerRpc write it together with the angle and progress. I'm giving the new parameter a default of false, so the existing swing calls don't change and always clear the flag. The two stab calls, at stab start and during the stab update, pass true. The remote branch then reads networkIsStabbing.Value instead of the local field. Because all three values go through one RPC they should arrive together. One ordering point needs care: whether a late-joining observer can see progress before the flag is set. I'd expect the values to settle within a frame.

There is one edge case in the ownership test. Giving ownership to null makes IsOwner false on the test machine, so the attack takes the observer path and View becomes the player's head. That is the case the test relies on to show the swing appearing around the head rather than the camera.

The existing test already checks that a stab pushes the hand forward from the camera centre and that IsStabbing clears afterwards. I'll extend it with a swing started by pressing and releasing Select. Then I'll remove ownership with GiveOwnership(null), run a few frames, and assert two things. First, that CameraMgr's active point is not the head transform, so the test really tells camera and head apart. Second, that the rendered right-hand position is within one unit of the head position. That fixes the guarantee that observers draw the attack at the attacker and not at their own viewpoint. A follow-up test that checks an observer takes the stab path during a stab would also be worth adding.